The fax business logic no longer builds against the current shared query helper. Reading columns off returned rows, such as the total of a COUNT query or the message IDs of pending rows, fails to compile. The fax class needs to build again and read those columns exactly as before: same queries, same results, same per-message updates and error handling.

Each call site in this class stores the result of DbUtil.Query in a `var`: the rows driving the per-message updates, the COUNT row read through `row.total`, and the stale-message query on `fxtb_queue_2`. Other code that consumes DbUtil.Query now treats its rows as plain objects (one new caller collects them into a `List<object>`). So I expect the element type is probably `object`, not `dynamic`. If so, `var` infers an object type and member access like `row.total` no longer binds. The same pattern shows up in the Msg and Data classes. Where rows are read by column name, they need an `IDictionary<string, object>` cast and `ToString()` before `int.Parse`.

I could cast at every member access or change the helper's signature. Declaring the locals as `IEnumerable<dynamic>` for sequences and `dynamic` for single rows is the smallest change. It restores runtime binding and leaves the member-access code as it is. The trade-off is that a misspelled column now fails at run time, not at compile time. Behaviour otherwise stays the same, including a null `SingleOrDefault` result making `row.total` throw inside the existing try. Tests should confirm that the count still returns an integer and the stale-message query still yields xMsgTransmitID values.